The grid control stores the original values of modified rows in a private field named `elO`. The name says nothing about what the field holds, so it is hard to follow how those originals travel from rendering to the `_m` hidden field, into view state, and back during client data parsing. The SaveViewState documentation calls the same slot "extra head XML", which is misleading. Please give this state a descriptive name everywhere it is used and in comments, without changing any behaviour, so later maintenance is less error-prone.

Today `elO` is an `XmlElement` field declared next to `rowXml`. While rows are rendered it is reset when `!smartCreated && i == 0`. When the grid is not ReadOnly and a row's state is Modified, the field is created lazily as the root of a fresh `<data/>` document. That row's original column values are appended as a `row` element carrying `rowNo`. The document's OuterXml is then written to the `_m` hidden field, or an empty `<data/>` is written if there were none. SaveViewState stores it in slot 5 under a local called `stateextraHead`, and LoadViewState restores it. The client-data parser looks up the matching `rowNo` in it to rebuild the original version.

The confusion comes purely from naming. Because the field is private, a plain rename to `originalRowsXml` is enough. I rename the field, every use of it, the `stateextraHead` local (to `stateOriginalRows`), the SaveViewState summary's "extra head XML", and the comments that mention `elO`, including the Chinese comment in the parser. I considered wrapping the field in a helper type or accessor, but that would go beyond a rename and risk behaviour changes.

Slot order in the view state array must not move, because LoadViewState reads by fixed index. Only identifiers change, so the null checks, the lazy creation, the ReadOnly guard and the empty-document fallback all stay as they are. A regression test should render a grid with a Modified row and check that `_m` still contains a `row` with its original values and `rowNo`. It should also confirm that an invisible grid round-trips those originals through view state, so a posted Modified row gets the server values as its original version.